On TheStick, the loose rock sits too low to ever fall on the climber in normal play. Crushing only happens when the rock is forced into place. The rock should sit on the slab above the upper lip, so hooking it from the start slides it off onto the climber the rope pulls in under the lip.

The level setup for "TheStick" places the Collapser at (-5.6, 45.3), on the slab just above the lip. Set off from there, it slides off and lands below. The only way the crushed death gets exercised is for the test to restart, hold the climber on the floor, and move the rock's rigid body straight above it. So nothing in play produces that death. I'm moving the rock up to (-4.5, 53.9), on the slab above the upper lip. Hooking it with a tap right after a restart should then drag the climber in under the lip while the rock slides down on top. Other hazards, the explosive, avalanche, goat and cats, keep their positions. I'm also rewriting the scene comment to explain the new rock placement.

The hazard test has to follow. The first check, where the rock ends up below y 35 and settles, should still pass from the higher spot, since it now slides off more than one slab. The crushed case becomes: restart, tap the rock's position, and expect death within 4 seconds, attributed to "Crushed". The hit-hard case keeps its hand-placed fast rock against a climber held in mid-air. Since it no longer shares a helper with the crushed case, it gets its setup written inline.